The interop wrapper classes, starting with PlantDataAsset, are hard to read. Every native field getter and setter, and every property that unboxes a value returned from the runtime, routes its pointers through an extra `(void*)` step before reaching the real pointer type. That makes the offset arithmetic and the write-barrier calls noisy and hard to review. I want these accessors expressed more directly so reviewers can see the object-plus-offset math at a glance. The same clean-up should apply across the sibling wrapper classes for consistency. Runtime behaviour must stay exactly the same.

Each field accessor in PlantDataAsset does the same thing. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the field's handle. Then it either reads through a typed pointer or, for references, passes the slot address to `il2cpp_gc_wbarrier_set_field`. The unboxing properties call `il2cpp_runtime_invoke`, raise any native exception, and then read the enum or bool through the pointer returned by `il2cpp_object_unbox`. In all of these the handle is first cast to `void*` and only then to `byte*`, `float*`, `int*`, `bool*`, `IntPtr*` or the enum pointer type. That middle step adds nothing.

The cast is redundant because the handles here are native-sized integers. The code already treats `nint` and `IntPtr` as interchangeable: `num` is declared `nint` and later read as `*(IntPtr*)`. Native integers convert explicitly to any pointer type, so going through `void*` first gives the same address. There is direct evidence that the short form compiles in this project, because ShootingAlmanacUnlocks already reads `*(nint*)num` with no intermediate cast. Removing the step therefore leaves everything else unchanged: the offset is still fetched on every access, the write barrier is still used for string and object fields, and a zero pointer still comes back as null. Exception checks still come before any unbox.

I considered a bigger refactor, such as a shared helper that computes a field address from a field handle. The repetition invites it. I am not doing it here, though, because it would change how every accessor is written and would need much more careful review. A helper would also have to avoid caching the offset, since the comments say the offset is fetched on every access. Keeping this to cast removal means each line can be checked by eye. I am also leaving the outer `(void*)` in the value-field setters that write through `*(float*)(void*)((nint)...)`. Only the inner cast on the object pointer goes. The outer one is harmless, and I would rather keep this pass narrow than rewrite those statements.

The edge cases are mostly about precedence and sign. In expressions like `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset`, the cast must still bind to the call result before the addition. Removing `(void*)` does not change that grouping. The offset conversions stay as they are: `(nint)(ulong)` here, `(int)` in ShootingAlmanacPlant and CollapseRule, and `(nint)(nuint)` in ShootingAlmanacUnlocks. So widening and sign handling are untouched. The `(void**)null` argument to `il2cpp_runtime_invoke` is a real pointer-type cast for the parameter, not a redundant one, so it stays.

The same clean-up belongs in ShootingAlmanacPlant, ShootingAlmanacUnlocks and CollapseRule, which follow the same field and unbox patterns. Other wrapper classes probably use these patterns too and still need a look so the style stays consistent. Unmodified files would still compile, but mixed styles would defeat the point.

Tests should show that behaviour is identical. For each field kind, set a value and read it back: float (`attackInterval`, `cd`), int (`cost`, `maxHealth`), bool (`hasStats`), string (`thePlantType`, `notes`), and object references (`data`, `categories`), including assigning null and reading back null. For the properties, check that the `PlantType`, `HasStats` and `Layer` getters return the same values as before, and that a native exception is still raised before any unbox.